Changing the default comment colour leaks a GDI brush every time. Each call builds a new solid brush and drops the old one without releasing it, so repeated colour changes slowly exhaust GDI handles. The old brush should be freed whenever the colour is replaced.

Both SetDefaultCommentColor overloads, the one taking an Int32 ARGB and the one taking a boxed Color, store the colour and assign a fresh SolidBrush to m_hDefaultCommentBrush. The previous brush is simply overwritten. The doc comment even says so: it replaces the brush without disposing the old one. A SolidBrush holds a native GDI+ object, so every colour change leaves one behind until the finalizer runs, if it ever does. This fits the wider cleanup of undisposed Graphics, StringFormat, Font and Process objects going on elsewhere.

I keep a reference to the old brush, assign the new one first and only then dispose the old one. That way the field never points at a disposed brush. The first call may find no brush yet, so I check for null. The change goes into both overloads and into the doc comment. m_isChangeColor is still set unconditionally, even when the value is the same.

Code that called GetDefaultCommentBrush and kept the brush beyond one paint would now hold a disposed object. The drawing paths probably fetch it fresh each time, but that needs a look. A test should set the colour twice and check that the first brush is disposed and the current one is still usable.